In the boss editor, the HP slider on a module that is paired with other modules can push that module's share too high. Every member of a paired group is set to the same share, but the group's allowed maximum is not split among all its members. The pair together can then claim more than the boss's whole HP, and the parts' HP no longer adds up to the boss total. Pulling a paired part's slider high should stop where the group, plus the other parts at their minimum, fills exactly the whole HP.

When the editor builds its module infos, each one gets minHP = minDistH and a maxHP that is maxDistH divided by the length of the module's pairedModules, or by 1 when that array is empty. The comment there already says a paired group shares its maximum because every member gets the same share. The divisor is wrong, though. pairedModules appears to list only the other members, not the module itself: in the scenario I want to cover, part 0 lists only part 1 and part 1 lists only part 0. So a two-member pair divides by 1, and each member may take the full maxDistH. Together they take twice what the group should get.

The fix is to divide by the size of the whole group, which is pairedModules.Length + 1. This also covers the unpaired case with no special branch, because an empty array gives 1, so the conditional goes away. I'd rather fix the divisor where the limit is computed than clamp later in the slider handler, since maxHP is the value the slider logic is meant to respect. I should still check that OnSliderHPChange clamps against maxHP the way I expect.

The test builds a boss with 1000 HP and shares of 0.25, 0.25 and 0.5, and pairs the first two parts. It then drives part 0's slider to 0.9. Each paired part should end at a parentHealthShare of 0.49, leaving the third part its minimum. The sum of the parts' maxHp must equal the boss's maxHp, and no exceptions should be logged.